When a monster's info sheet opens outside battle, it shows two HP lines. The first takes its current HP from the battle state, which is meaningless outside a fight. Outside battle the sheet should show only the maximum HP. In battle it should keep showing current / max.

Right now the sheet-building code in CBattle always appends an HP line of the form tBtl.NHP / MonsDB.hp[p]. Then, when CDataBase.tmp_Battle_SW is 0 or less, it appends a second HP line with only the maximum. So outside battle the player sees two HP lines, and one of them reads NHP from tBtl, which probably holds stale or default data from the last fight. The cause is simply that the first line has no condition on it.

I'll guard the current/max line with tmp_Battle_SW >= 1. That is the exact complement of the existing <= 0 branch, so every value of the switch gets exactly one HP line. I could merge both into an if/else, but two mirrored checks keep the change small. A test should build the sheet with the switch at 0, at a negative value and at 1. It should check that the first two produce one max-only HP line and that 1 produces one current/max line.